For a user who is not a driver, the company's driver ranking page comes up with an empty list. The rows are never drawn, even though the page has a template for them. Each driver should appear with a rank, a score and a button to open that driver's scores.

RankNotDriverPage's constructor only calls InitializeComponent(). The page already has a private CreateUserRankTemplate() that builds the row layout, but nothing ever calls it. So listViewUser never gets an ItemTemplate. The view model (RankNotDriverPageViewModel) fills ListRank with numbered rows and sets IsVisibleViewButton on each one, but the page has no way to render those rows. The fix is to assign listViewUser.ItemTemplate = CreateUserRankTemplate() right after InitializeComponent(). That way the list is styled before the binding context delivers any data. I'm keeping the template in code rather than moving it into XAML, because the builder already exists here.

While I'm in the file, I'll drop the unused usings for BriviRel.Core.Constant and Syncfusion.Licensing. I still need to check that nothing else in the file depends on them. A test should sign in as a user who is not a driver, open the ranking page, and assert that rows appear with their rank numbers. It should also check that tapping "View" on a row navigates to RankDriverPage with that driver's id.